Several local variables in this class have names that break the project's Hungarian-style naming convention, and this makes the code harder to read. In writeToLog, the formatted log text sits in a variable called heBuffer, which says nothing about what it holds. In showDiscoveryStatusProgressBar, a Size and a Point carry an "n" prefix, which suggests a number, plus a vague "Temp". These locals should get names that match their types and purpose, the way other variables in the codebase are named. Behaviour must stay exactly the same: the same log text and the same progress bar placement and size.

writeToLog stores its output in a local called heBuffer. It starts as null, is set to "" once the log manager check passes, and then gets the result of string.Format("{0}: {1}", function, message). After that it goes to m_hLogManager.writeLog with LOG_TYPE_DEBUG. The name "heBuffer" is unclear and says nothing about what it holds. I'll call it hStrLogLine, because the file already uses the hStr prefix for strings, for example f_hStrFunction. In showDiscoveryStatusProgressBar, nTempProgressBarSize and nTempProgressBarLocation are a Size and a Point copied from m_hprgrsBarDummy's Left/Top and Width/Height. The "n" prefix is wrong for struct handles, so they become hProgressBarSize and hProgressBarLocation. That matches how other object locals use "h".

This is a rename only. I'm not folding the temporaries into direct assignments like Location = new Point(...), even though the code allows it. Keeping the statements as they are makes the change easy to review and guarantees identical behaviour. The redundant assignment of "" to the log line just before string.Format also stays. It does no harm, and removing it would be a separate cleanup. Every use is inside its own method, so the only thing to watch is that no reference is missed, and the compiler catches that. Other files in the solution get the same kind of naming cleanup, such as f_-prefixed locals, a static field missing its ms_ prefix, and a method named after its comment. I still need to check that none of those renamed members is reached by name from outside, for example by reflection or designer code.

No new tests are needed for semantics. Any existing check should still confirm two things. First, a debug log entry reads "function: message" and nothing is logged before a log manager is assigned. Second, the discovery progress bar ends up at the dummy bar's position and size. A clean build is the main check here.